Rolling back this migration fails whenever JobDisplayId on the eval Jobs table is an identity column, because SQL Server refuses updates to identity columns. The Down step should still complete in that case, so the migration can be reverted cleanly.

Right now Down runs a plain UPDATE on [eval].[Jobs] that sets [JobDisplayId] to 0 on every row. If the column is an identity column at that point, SQL Server rejects the statement and the whole rollback fails. The existing comment already admits that Down leaves the identity counter that Up moved alone. So zeroing the column only matters when it is an ordinary column.

I'll guard the UPDATE with COLUMNPROPERTY(OBJECT_ID('[eval].[Jobs]'), 'JobDisplayId', 'IsIdentity') = 0. When the column is an identity column, the statement is then skipped. I'm not going to try dropping and re-adding the identity, or reseeding it, because that goes well beyond what Down aims to do. I'll update the comment to describe the condition. A test should revert the migration in both states: with an identity column it should not error and values stay as they are, and with a plain column every row should become 0.